The drop handling in DropManager uses bare numbers for its tuning values: the five-minute lifetime of a world drop, the radius within which players get a share of a kill's drops, how far from the source a drop lands, and how close a player must be to collect one. The same kind of values are also scattered as literals across other gameplay code. Designers who want to rebalance have to hunt for each number, and the two uses of the landing distance and of the pickup distance can drift apart. Every one of these values should be set in one shared place, with no change to gameplay.

Today DropManager hardcodes every distance and time it uses. A new world drop starts with RemainingTime set to 300, which OnUpdate counts down using in-game delta time. Drop generation skips any player whose distance from the source is more than 100. Both sendDropToPlayer and spawnSharedDrop call getDropTarget with a radius of 2. The proximity check and the item lookup both compare against 5: the first returns true when a drop is at or within 5, the second returns null when the first matching drop is more than 5 away. Each of these values appears in code with no name, so a designer has to read the logic to find it.

These belong with the other gameplay constants, which are being moved into CGlobals at the same time. Examples are the backpack slot bounds, the gold drop formula coefficients and the chance of a rich resource. So I am adding CGlobals entries for the drop unload time, the generation radius, the spawn radius and the collect radius, and replacing each literal with its entry. One collect-radius constant serves both the "<=" check and the ">" check, so the two stay exact complements of each other. One spawn-radius constant serves both the personal and the shared spawn paths. I am keeping the comparison operators as they are, because changing them would alter behavior at the exact boundary. The comments that still say 300 seconds, 100 units and 5 units should probably be reworded later so they point at the constants instead of stating numbers that may drift.

The constants need the same types as the literals they replace. They should be floats, so that the assignment to RemainingTime, the distance comparisons and the getDropTarget argument still compile without casts. They need to be const or static readonly so no other code can change them by accident.

A test should check that each constant equals its former value: 300, 100, 2 and 5. It should also check the collect boundary. A drop exactly 5 away counts as within reach and can be looked up, while a drop slightly beyond 5 returns null. Finally it should confirm that a player exactly 100 away still receives drops.